Every button-click sound call passes its volume as a doubly negated expression, with SoundsVolume negated and then multiplied by -1.5. That reads like a sign bug and has even needed explanatory comments elsewhere. The volume should be written plainly, as 1.5 times SoundsVolume, wherever the click sound is played, so readers stop second-guessing it.

In the Send and Hide handlers of WindowVkPost, the "buttonclick" sound is played through AudioManager.I.PlayAudio with a last argument of -AudioManager.I.SoundsVolume * -1.5f. The two negations cancel, so the value is already SoundsVolume times 1.5. The only problem is readability. At a glance it looks like a negative volume, and in places such as ButtonShip and WindowCreateDream someone added comments just to explain that it isn't one. Rewriting it as AudioManager.I.SoundsVolume * 1.5f keeps the value the same and says what it means. It also lets those explanatory comments be removed rather than kept.

The same expression appears in many click handlers: window Close and Next methods, team buttons, and the ship model click handler. Some use the parenthesized (-1.5f) form and some reach AudioManager through GlobalSingletonBehaviour. I'll rewrite all of them the same way so none of the old pattern is left. No test needs a new assertion, since behaviour is unchanged. At most, a check could confirm that the volume passed equals 1.5 times SoundsVolume.